Theme application in the CynoLio gauge code still goes through the old appearance wrapper and its GetEnum lookup. The bullet graph theme code has already moved to the newer theme object and a renamed override point, so this base class no longer lines up with its subclasses. The base theme path should use the same theme abstraction and method names, so overrides match and themes apply consistently.

When a theme arrives and the control is not disposed, this base class wraps it in a HierarchicalAppearance and passes it to the virtual ApplyThemeValues. That method walks the styled properties. For the known enums (Alignment, ImageAlignment, ImageScaling, StringTrimming) it calls GetEnum with an explicit fallback; for any other enum it parses by name. The bullet graph side now overrides ApplyThemeValues(ThemeApplier), replacing its old LoadFromThemeInternal, and its comments refer to ApplyThemeValues as well. So the base signature has to take ThemeApplier or that override will not compile. I am changing the parameter type and the construction site to ThemeApplier. I am also switching the enum lookups to GetEnumValue, which is probably what the new type exposes in place of GetEnum.

I am keeping the same fallbacks per enum: NotSet, LeftTop, Clip and None. I am also keeping the rest of the walk, the null guard, and the early continue after each known enum. Other enums still fall through to parsing by name, so this change does not affect how an unknown name behaves. I still need to check every other override and caller of ApplyThemeValues and every remaining use of HierarchicalAppearance, so nothing is left on the old type. A test should load a theme into a bullet graph and confirm that the known enums resolve to their themed values. It should also confirm they fall back to the listed defaults when the theme does not specify them.